In the delete_after behaviour, the private timer field is called `x`. Nothing about that name says it holds accumulated seconds, so anyone reading `Update` needs the comment to understand the timeout check. The field should have a self-explanatory name, and runtime behaviour must not change.

Right now `Update` adds `Time.deltaTime` to the private float `x` every frame. Once `x` is greater than `delete_after_seconds` and `done` is still false, it sets `done` and loops over `objects_to_spawn`. The only thing that tells a reader what `x` means is the comment above it. I'm renaming it to `elapsed` so the condition reads correctly without that help, and I'm updating the comment to use the new name. The comparison stays a strict greater-than and the `done` guard stays where it is, so the spawning and deletion still happen exactly once, after the same amount of time.

The field is private, so nothing outside this class can refer to it. Unity also doesn't serialize private fields without an attribute, so renaming it shouldn't lose any value saved on existing scenes or prefabs. The only things to check are that the class still compiles and that any other reference to `x` inside the class gets renamed too. Because behaviour doesn't change, no new test is needed. If one already exists, it should still show that the objects spawn only after `delete_after_seconds` has passed, and only once.